Level 3 wrongly turns on the level‑7 jumper as well as its own. After a delivery, the next target can be a parking spot that was already used and destroyed. The delivery bar also stays full or hidden. Each level should show only its own helpers, and every new target should be a live spot with a fresh bar.

At level start, GameController turns on both jumper and jumperForLevel7 whenever ActiveNo is 3 or 7. Level 3 therefore shows the level‑7 piece too. I'll keep jumper on for both levels and gate jumperForLevel7 on ActiveNo == 7. In Nexttarget, the old spot is passed to Destroy but stays in parkings. randno only rejects the current index, so it can land on a spot we already used. I'll set the slot to null right after Destroy and have randno also reject null entries. Unity's Destroy is deferred, so an explicit null is more reliable than the object's own null check. Nexttarget also never resets the bar, so I'll zero fillAmount and make the bar active again.

In the tests, the level‑3 expectation loses jumperForLevel7. The delivery loop now checks that "bar insPos Parking" plus ActiveNo is active after each delivery, instead of checking that the spot number changed. In the helper, Ride should stop destroying non‑Parking triggers and the bike should drop BikeControl. The debug print can drop ActiveNo. With every used spot marked null, I should also check that parkings holds enough spots for five deliveries.